Several tests redirect standard output or standard error by hand, each repeating the same swap, try and restore code before checking what was printed. I want one shared way to capture a call's console text, so these tests stay short and consistent.

Right now the VOL entry test saves Console.Error, swaps in a StringWriter, calls gt2_main_vol_get_file_data_sector_offset inside try, and restores the old writer in finally. It then checks that V0 is 0x57FF / 2048 and that the text contains "VOL entry 3". The boot, BIOS printf and room tests repeat the same pattern for Console.Out. That is nine or so lines of plumbing per test, and each copy can drift.

I'll add a small internal static helper, Captured, with Out and Error methods. Both pass the current writer and its setter to one private Capture routine, which restores the writer in finally even if the call throws, then returns the captured text. Here the call becomes a one-line lambda, and the check reads the returned string directly. Tests that need a return code assign it inside the lambda. The test must still pin down both V0 and the "VOL entry 3" message.